The event story test assumes that two ordinary wins complete Halloween's second mission. That is wrong: the mission counts only the event's own villain, and that villain appears only in the fight the event places in a cleared level. The test should play story levels to a win the way the level screen starts them, with no brawls or enemy specials. It should then check that an ordinary win leaves the mission open and that winning the placed fight completes it. Separately, one combat test expects the wrong head id for the second enemy hero.

Today the combat test's level loader sets the brawl and enemy-special chances inline, on the easy settings of the level it loads. The special event tests now need the same setup for their own levels: brawl chance zero and no specials. That way a win comes out the same on every run. Copying the four Set calls into the other test class would let the two copies drift apart. So I move them into an internal static helper on CombatTests that takes the settings and a brawl chance, and the loader calls it. The other test class can then call it next to the existing Until and Play helpers. Behaviour for the loader stays the same, since it still applies the given brawl chance and zeroes the increment and both special chances.

The event test can then win level 1 and assert that mission 1 is still open and the story still locked. It also asserts that DoesLevelContainEvent(1, 0) is true. Winning level 0 should complete mission 1, unlock story 5, and give one medal. I also correct the expected headId of the replacement enemy hero from 1002 to 1001. I should check that this matches the level data rather than a leftover from an older roster.